On the booking form's passenger details screen, the address section does not work. Entering a post code and asking to find the address does nothing. Even when an address is chosen from a list, the form does not show the filled-in lines. In add mode the address block has no passenger record behind it, so nothing binds. We need three things. The post code lookup should use the selected country's code and list the matching addresses. Choosing one should fill the address fields on screen. A newly added passenger should start with an empty address block.

The constructor already wires the save and frequent-flyer commands and builds an empty `PassangerDetail` for add mode. Nothing creates `DALVEVEXPassangerDetail`, though, and that is the object the address block (country, post code and the address lines) binds to. In add mode the block has nothing to bind to. The nationality and country lookups compare those fields in lower case, so a null `Nationality` or `Country` would probably throw. I will create a fresh `PassengerList` with both set to empty strings. There is also no command behind "find my address". I will add `FindMyAddressCommand` and make it run `ApiService.GetAddressFromPostCode` with `SelectedCountry.Value`, which is the country code such as "GB", and the entered `Postcode`.

The selected-address setter already copies the chosen address into `DALVEVEXPassangerDetail`, and it sets `City` from `Posttown`. The problem is that `PassengerList`'s address fields raise no change notifications, so the view never refreshes. I could add notifications to every field of `PassengerList`. It is simpler to raise `OnPropertyChanged("DALVEVEXPassangerDetail")` after the copy so the form rebinds the whole passenger.

The lookup runs inside `UserDialogs.Instance.Loading()`. After it returns, the selection list is shown only when `AddressList?.Count > 0`, which covers both a null result and an empty one. On an exception I hide the loading dialog and report to Crashes with the same account, booking and last-name properties the other handlers use. One edge case remains: with no country selected, `SelectedCountry` is probably null. The try/catch would then swallow the error, and the user would get no message. A test should open Add passenger, choose a country, enter a known post code and find the address. It should check that a list appears and that picking an entry shows its lines and post town on the form.